The update screen never shows preload progress: the refresh always stops early, and nothing refreshes it while the main update isn't running. The screen also ignores network switches (Wi‑Fi, mobile data, none). Players need to see background preloading and have the form react when their connection changes.

The refresh path reads the "Running" result through `GameStart.Instance.AssemblyCallFun` and calls `refreshProgress()` only when it is true. There is no else branch, so preload progress is never refreshed from there. The preload method also has a bug. It sets `flag` to false, calls "ShowPreloadPregress", throws the return value away, and then returns on `!flag`. So it bails out every time. The fix is to assign the bool cast of that call to `flag`, the same way "Running" is already read. I'll also add an else branch that calls `RefreshPreloadProgress()` when not running. The cast assumes the call returns a bool, as the "Running" call already does.

For network changes, I'll subscribe a `NetWorkChange` handler to `NetWorkState.onNetWorkChange` next to `RegUICallback()`. The download panel subscribes the same way. `NetWorkState` skips listeners whose Unity object has been destroyed, so a torn-down form won't be called. Removing the subscription on destroy would still be tidier and needs a look. The handler itself must take an `E_NetWorkState`.

Tests should pin down three things. Preload progress refreshes only when not running and "ShowPreloadPregress" returns true, and stays hidden when it returns false. A change in reachability reaches the form's handler.